In the test host's scene, buying the secret story also advances the long story, because the two purchases can be mistaken for each other. Separately, `click UI/MenuBtn Toggle` does not open the menu. Each purchase should affect only its own feature, and the menu click should open the menu.

The host wires the SecretPopup button's `SecretStoryBtn.productId` to `cfg.inAppRoot + "secret1"`. LongStory reacts to any PURCHASE_COMPLETE whose product is a secretN id and treats it as its own step. So a secret-story purchase also moves the long story forward, and tests of either feature get confused. Renaming the long-story ids would touch more code, and those names are probably what LongStory parses. The simpler fix is to give the secret story its own product, `"histoiresecrete1"`, which does not match the secretN pattern. I'll keep the note that it is bought as it is, and add why it must stay outside that pattern. The store catalogue and any test that names the old id probably need checking.

On MenuBtn, `SwitchBackgroundImage` is added before `MenuOpen`. The host's click command probably sends the method to the first component that has it, and `SwitchBackgroundImage` likely has a `Toggle` of its own, so the click never reaches `MenuOpen`. I'll add `MenuOpen` first and leave the rest of the wiring alone. Tests should check two things. Clicking `UI/MenuBtn Toggle` should show the Menu popup. Buying the secret story should leave the long-story step where it was.